Several local names in the admin web code are misspelled, for example `actionDesciption` in `GetActionDescription`, plus similar typos in other admin pages and controls. They make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In `GetActionDescription` the local `actionDesciption` starts as an empty string. It is set to the formatted entry from `Config<DashBoardConfig>.Current.Actions` when the record's modification type has an entry there, and then it is returned. The name is only misspelled, and this is part of a wider spelling cleanup across the admin code. Other local names need the same fix: `percetDiscount`, `isAvaliable` and `sitemapPageNumer`. The private handler `CustomereSelected` also needs fixing, along with its event wiring in `OnInit` and the comment that mentions it.

Renaming in place is enough. The logic stays as it is: the null checks, `ContainsKey`, and `string.Format` with `GetAuthorLink()`. This local is private to the method, so nothing outside it can break. The handler rename is the one spot where a reference could be missed. Any markup or other file that names the old spelling still needs a search. A successful build, with unchanged output from this method, is the check that matters.